Signing in with WeChat or QQ does nothing: the Tencent login never reports success or failure. Payment never reports back either, and the player's Tencent credentials are never sent with server requests. Tencent players need to sign in, be told when they cancel, buy, and be recognized by the game server.

Right now `TencentDelegate.Login` and `AddFields` have empty bodies, and `Pay` is blank too. A caller waiting on the success or fail callback waits forever, and no form ever carries the Tencent identity. So I wire `Login` to `YSDKApi.Login`, passing the login type as an int. In the callback I log the raw result, parse it into a `TencentUserData`, and compare its `flag` with `YSDKApi.FlagSucc`. On any other flag I call `fail`, passing whether the flag equals `FlagUserCancel`. That lets the UI tell a cancel, such as "WXLoginCanceled", apart from a real error. On success I store the data in `Global.tencentUserData` before calling `success`, so later requests can read it.

`Pay` forwards to `YSDKApi.Pay` and maps the int result to a bool against `TencentPayResult.Success`. `AddFields` adds openid, access_token, pf, pfKey, payToken and name. Tests should pin down three things. A cancelled WeChat login sends no game/login. The QQ login form sends loginType 3 and the stored open_id. After a Tencent login a `tencentPay/list` request goes out.